When a mod is swapped out of a socket, the old mod still reacts to durability changes, and registered listeners are never told it was taken off. Removing a mod should detach it from durability tracking and notify every listener, so dependent systems stay in sync.

In the socket replacement path, if a mod is already in the socket, the code calls takeOffForSocket on it. It then either hands the mod back through bag.ReplaceItemFromContainer or, without a bag, drops it from virtualItemContainer with RemoveCustomItem. Nothing clears the durability-change subscription the mod probably got when it was put on. A detached mod can therefore keep firing into the socket owner. Listeners also never hear about the removal, even though they presumably get notified on put-on elsewhere. I call currentMod.ClearChangeDurabilityEvent right after takeOffForSocket, so the handler goes before the item moves anywhere.

I broadcast OnTakeOff to every entry in listeners after the container bookkeeping in both branches, so listeners see the final inventory state. I still need to check that ClearChangeDurabilityEvent doesn't also drop handlers that the item needs elsewhere, like in the bag. A test should swap a mod and check two things: later durability changes on the old mod don't reach the socket, and each listener gets exactly one OnTakeOff for it, with and without a bag.